The file cache is meant to serve downloaded images only, but it still carries a second mode that fetches non-image files on a miss and hands them back as text. That text path is not wanted. It adds a second load route to maintain and blurs what the cache returns to callers. The cache should fetch and load images alone, and its tests should cover an image being fetched on a miss and then served from the cache.

Today, when the local file exists, the load method picks by `FileType`. It calls `LoadImage` for `EFileType.Image` and `File.ReadAllText` for anything else. On a miss, both download entry points start a download whatever the type. The load method does this with a pooled `DownloadData` that `DownloadFinish` releases. The plain download method hands the caller's own userData and callback straight to the downloader. `DownloadFinish` then loads an image on success, or falls back to reading text. I want to narrow all of this to images rather than keep the two branches side by side. I'll guard both miss paths with `FileType == EFileType.Image`, so a non-image cache starts no download. I'll also drop the text fallback in `DownloadFinish`, so only a successful image download produces something to hand back.

One consequence needs care. A non-image miss now does nothing: no download, and no callback. The cache-hit path will call `LoadImage` unconditionally. So I still need to check whether any caller creates a non-image cache, such as `DBData`, and expects a result, because those callers need their own route.

For tests, the text-caching test goes away. The image test should go through `LoadFile` on a miss and wait for the fetched texture. It should check the saved bytes and the 3×2 dimensions, then load again and assert the same instance comes back. Since that loads twice, it probably needs two `ReleaseFile` calls before `DeleteFile` and `DeleteCacheFile` can remove the file and folder.